On the branch receipt screen for tagged jewellery, pressing Enter on the party only sends the cursor back to the branch, so there is no keyboard way to audit a receipt that was viewed. Enter on the party should audit the viewed receipt and record the audit against the received tags. The summary's Escape is also meant to lead to this audit.

Today CmbPartyP_KeyDown treats a Nothing argument, or Enter, as "start a new selection": it just focuses CboBranch. The summary's Escape probably calls this handler with no key to get back to the branch. The party is read-only and filled by the view, so Enter there does nothing useful. The audit of the received tags has no key path to reach it. The way an outstanding transfer is saved from the party's Enter points to the fix: Enter on the party should call AuditSave. Because the handler will now read e.KeyCode directly, the summary's Escape path has to call it with a real key event, not Nothing. I still need to check that caller. TransferMainCon and TransferTranCon should probably start as new connections so the audit does not hit a null connection when nothing was opened.

A test should set up a separate receiving transaction database and view an inward BI transfer from branch 1. It should then press Enter on the party, answer Yes, and expect "Audit Over". Finally it should check that AuditDate and AuditStaff are set on the TagedBranch row in the sender's database.